The multi-field feature-manager machines (ids 444 and 507) load from the lobby, but a spin on them stops on an animation that no content file holds. This is only documented in the README. Spinning them should work: their data-driven spin animations should start and stop each of the three fields' reels from the reel data the spin sends.

Today the test MultiFieldFeatureManagerMachinesAreLoadedFromTheLobby writes the three game fields' cells (icons_holder_i with slot_start_i and slot_end_i), the welcome sound, the progress bar curtain, the info button and the scene files. It then calls Machine15.Load and stops there. The comment admits a spin halts on an animation no file provides, which is why the test never spins. The real fix belongs in the spin-handling code: for these machines the spin animation is data-driven, so each field's reels have to be started and stopped from the reels' data in the spin response, not looked up as a named animation. That code still needs a look to find where the missing animation is resolved, and the README note should probably go once this works.

For the test, I'll extend the existing theory rather than add a new one. It already sets up exactly the content these machines need, so I only add a call to SpinOnce() after Load and rename the test to ...AndSpun. I'll also update the comment to describe the spin behaviour. Both ids, 444 and 507, must now get through a full spin with all three fields' reels started and stopped.